In the forwarding display converter, a business card whose current transfer device differs from its consolidated device can crash when the custom-forwarding lookup for that device finds nothing. In that case the converter should fall back to showing the transfer device's display name instead of throwing.

When the consolidated device and currentTransferDevice both exist but the consolidated device's TelephonyDevice is not currentTransferDevice, the converter calls GetCustomForwarding(currentTransferDevice) and reads activeForward.ForwardMode right away. If the lookup returns null, probably because no custom forwarding is configured for that device, that read throws a NullReferenceException. The comment above the call says as much. I treat a missing forwarding the same as ForwardMode being Off: the device is not deflecting anywhere, so returning currentTransferDevice.DisplayName is the right result. Folding the null test into the existing Off condition keeps one return path and avoids a separate branch.

The comment still warns that the tuple used further down has no null check. That path only runs once activeForward is non-null and not Off, so it needs its own look. I reword the comment so it no longer lists activeForward. A test should stub GetCustomForwarding to return null for a differing transfer device and expect that device's DisplayName back. It should also confirm that the Off case still returns the same DisplayName.